The projection settings code no longer builds. The `hresult` type we use for serialization results has changed the names of its members. The old all-caps names such as `S_OK` and `E_FAIL` are gone, and the current names are `s_Ok` and `e_Fail`. Every success and failure return in the stream read/write and XML save/load paths of this class still uses the old spellings. Bring the class in line with the current names so it compiles again. Callers must keep getting success and failure exactly as before, with no change in when each is returned.

Today this class reports its results with `hresult.S_OK` and `hresult.E_FAIL`. The write path ends with `S_OK` after `WriteVersionBlockEnd`. The read path checks each field and returns `E_FAIL` as soon as one fails: `GetVersion`, the enumerables, the strings, the bools, `m_rTextHeight`, the spec-type settings count, the minor-version-guarded `m_WeldsPresentType`, and `ReadVersionBlockEnd`. It returns `S_OK` at the end. Two more methods further down, one of which appends `projectionNode` to `parentNode`, also finish with `S_OK`. The logic is fine. The problem is only that these member names no longer exist on `hresult`, so the file fails to compile.

The cause is probably a rename in the library that supplies `hresult`. The members now follow a `s_Ok` / `e_Fail` / `e_NotImplemented` / `e_InvalidArg` naming style. The same edit is happening across the other serialization classes, the view model, the facade objects and the tests. This file has to move with them. In this file only the success and generic-failure values appear, so each `S_OK` becomes `s_Ok` and each `E_FAIL` becomes `e_Fail`, one to one.

I could add a local alias or extension that keeps the old names alive, but that just hides the new vocabulary and leaves two spellings in the codebase. Elsewhere the specialised codes such as `E_MC_BADDATAVERSION` and `MC_E_INCORRECT_VERSION` are collapsing into `e_Fail`, which suggests the type now has a smaller set of values. Aliasing would also leave that unclear. A straight rename keeps every branch's meaning the same: same conditions, same order, same early exits.

One spot needs a deliberate look. When `major != m_Major`, the read method returns something I haven't reconciled yet. If it uses one of the dropped version-error codes, it has to become `e_Fail`, matching the other read methods. If it already uses a surviving name, it stays as is. The other edge cases keep their current behaviour on purpose. A failed read still returns early and leaves whatever fields were already populated. `m_SpecTypeSettingsDict` is still cleared before the count is read, so a later failure still leaves it partly filled. `writeWeldsPresentType` is still consumed only to keep the stream position in step. The read path still accepts a different minor version. I'm not changing any of that here.

Beyond this file, any caller that compares a returned `hresult` against the old names also has to be renamed, or it won't compile. That includes code that reads or writes this template through the view model's `read`/`write`. Those comparisons probably exist in files I'm not touching in this pass, so I need to search the whole project for the old member names rather than rely on the compiler stopping at the first file. Doc comments that still say `E_FAIL` or `E_NOTIMPL` become slightly stale but stay harmless.

For tests, the value to pin down is that the observable results did not move. A write followed by a read of the same object should return `s_Ok` from both and reproduce the fields, including `m_WeldsPresentType` when the minor version carries it. A stream truncated partway through the fields should make the read return `e_Fail`. A stream with a different major version should be rejected with a failure result. The XML save and load methods should return `s_Ok` on a normal object. The existing test object's own `read` is moving to the new names in the same way, so it can serve as a reference.